On the patient reward panel, pressing the take button more than once before the panel closes, for example with a fast double tap, can hand out the reward and bump the "AC_MEET_N_PATIENTS" counter several times. Each shown reward should be granted exactly once.

OnTake runs a fixed sequence. It increments the "AC_MEET_N_PATIENTS" counter, applies the rewards, removes the patient and updates quests, and only then hides the panel. The comment in the method states that this order is deliberate. Nothing stops a second click, or a repeated callback, from entering OnTake while the panel is still visible, so the whole sequence can run twice.

I could move the hide step to the front, but that breaks the documented order. I could disable the button, but that depends on how the UI layer handles input and would not cover other callers. A private boolean on the panel, checked and set at the very start of OnTake, is the smallest change that makes the method idempotent.

The edge case is reuse. The panel is a singleton, so the flag must be cleared whenever it is initialised or shown for a new patient. I still need to check that path, or the next patient's reward would be silently ignored. A test should call OnTake twice and see one counter increment and one reward, then show the panel again and confirm that taking works.